When the lobby is loaded a second time, for example after opening Credits and coming back, the master counts each client's ready signal twice. It can then start before every client has signalled, and the connected-player count is wrong. Each ready signal should count once, however often the lobby has loaded.

PhotonSceneSyncManager calls DontDestroyOnLoad on its object and adds its instance method to PhotonNetwork.OnEventCall. Reloading the lobby probably creates another copy of the object, and that copy adds its own instance handler. Every handler then adds to the shared static NumConnectedPlayers, so one ready event from a client is counted once per copy. The fix I am choosing is to make OnEventHandler and OnClientReady static, and in setup remove the handler before adding it. That leaves exactly one subscription however many copies run setup, and I do not have to decide which copy survives, as a destroy-the-duplicate guard would. OnClientReady only touches the static counter, so making it static is fine. The duplicate objects themselves still exist, and whether anything else on them matters still needs a look.

The test should open Credits, click back to the lobby, create the game, and have CPU 1 and Ann join. With only Ann ready, no characters spawn. After CPU 1 signals, NumConnectedPlayers is exactly 2. The character list is then Player followed by CPU 2 through CPU 10.